The MKII speed verification pages reach the event aggregator through the longer EventAggregationHelper.EA path, while the new MKIII tacho PIN pages use plain EA. Make these pages use the same short form so the wizard pages read consistently, with no change in behaviour.

Today SpeedVerificationFrViewModel subscribes with EventAggregationHelper.EA in its constructor and unsubscribes in OnDeactivateAsync before calling the base override, which disposes the speed model. Its siblings, SpeedVerificationViewModel and the WFactor page, use the same long form. The new MKIII pages already write EA.Subscribe, EA.Publish and EA.Unsubscribe directly. I only change how the aggregator is reached and leave when it is reached alone. I still need to confirm that the bare EA resolves to the same aggregator instance here, probably through a member or import the pages share. Otherwise subscriptions and AutoAdvanceWizardMessage publishes would go to a different bus.

I keep the subscribe in the constructor and do not move it to OnActivateAsync the way the new pages do, because that would change behaviour. For the same reason I leave the null myModel risk in the sibling page alone. The WFactor page also drops an unused keyboard-views using. A test should check that the page still receives messages after construction and stops receiving them after deactivation.